Flat PDF forms, such as scanned or printed-to-PDF documents with no AcroForm fields, cannot be filled in easily today, because nothing finds where the blanks are. I want the app to spot the typical fill-in areas on a page: a rule after a label, an empty rectangle, a small checkbox, and a run of underscores after a label. Each area should come back as a field named after its nearby label, with a sensible kind (text or check) and a box in page coordinates. Plain underlined text must not be reported as a field.

The test suite already builds PDFs with TestPdf.Build, which hands out a PDFsharp graphics context per page, and it already uses Norsavio.Core. That makes it the right place to pin down detection behaviour against a page I draw myself. FormDetect.Detect in Core is meant to take the document and an optional second argument, passed as null here, and return a list of fields. Each field carries Name, Kind, Source and Box. I'm writing the test first so the detector's contract is fixed before the heuristics get tuned.

The page gets one instance of each pattern I care about. "Name:" with a line to its right should come back as "Linie". "Straße:" with an empty rectangle should be "Kasten". A 10×10 square followed by "Einverstanden" should be "Kästchen" with kind Check. "Ort: ____________" should be "Lücke nach Beschriftung". The label needs its trailing colon stripped, and umlauts and ß must survive intact, so German text extraction gets exercised too. The decoy is "Wichtig" with a line one unit under its baseline. The test requires exactly four fields, so the underline has to be rejected rather than taken as a field for that word.

Coordinates are the trap here. PDFsharp draws top-down, but the detector works in page space, so the expected values are written as H − y. For the rectangle I check that the box lies inside the drawn frame, with up to 2 units of inset allowed, instead of asserting exact values. That leaves room for a small margin without letting a y-axis flip slip through. I key the results by Name with ToDictionary, which also fails the test if two fields end up with the same name.